When a match's play list is generated for a chosen difficulty, the rounds should come only from that difficulty's levels that the player can actually play. A level locked offline without the DLC must never be picked. The same level should not appear twice in a row unless it is the only option. The list should still end on the victory level.

In GameManager, each playlist slot i gets a candidate window. Its upper end is highValueLevel = i + extraMinus, but minLevel is Mathf.Max(0, i - numMaxLevels), so the lower end ignores extraMinus. When extraMinus shifts the range, the window probably stretches well below the difficulty's band and can pull in levels meant for another difficulty. I will anchor the lower end to the same offset: Mathf.Max(0, i + extraMinus - numMaxLevels + 1). That gives a window exactly numMaxLevels wide, ending at highValueLevel. I prefer this to clamping afterwards, because both ends then move together.

The edge case I worry about is a difficulty band where every level but one is locked, for example easy's 11 in lockedLevelsSpace. With limitRepeatedLevels set, the picker must fall back to repeating 10 and not keep searching forever. I still need to check that the repeat logic does this. The test should pin an easy list of 3, 10, 10, 10, 20 with 11 locked. With nothing locked, five rounds should stay within 10 to 11 with no back-to-back repeat. It should also check that GetNextLevel walks the list in order.